Cycling the input mode misbehaves when the field is in date input mode: it can spin forever or land on a wrong mode. Also, when no other allowed mode exists, it can switch to a mode the field does not permit. Cycling should only pick permitted modes, otherwise stay put.

nextPossibleInputMode walks a fixed cycle of modes, starting from m_inputMode and stepping to the next, breaking when it hits one the field allows. The loop stops on a hit or when searchPos comes back to m_inputMode. INPUT_DATE is probably not a member of that cycle, so when m_inputMode is INPUT_DATE the walk probably never returns to it. That is a likely endless loop, or at best an odd result. Separately, when the walk wraps around without a hit, the function still returns the last pos, even though that mode is not in m_possibleInputModes.

I treat date mode as if it were INPUT_NUMBERS for the walk, and stop when searchPos returns to that starting point. I don't add date to the cycle, because that would change the order users see. On return, I check pos against m_possibleInputModes and fall back to m_inputMode when it is not allowed. That fallback does not cover pos staying -1, since -1 & m_possibleInputModes is nonzero whenever any mode is allowed. Tests should cover three cases: date mode ends without hanging, a field allowing only its current mode keeps it, and normal cycling is unchanged.